The MyELSE field holding circuit nodes is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Typing `nexts_c` fails to compile or find usages, which confuses everyone. Rename it to plain ASCII everywhere, and give the opaque `aa` member a meaningful name.

The one-line-schema code reads `panel.nexts_с`, whose last letter is Cyrillic. Anyone who types the name by hand gets an unknown-member error, and text search for `nexts_c` misses every use. I'm renaming the field on MyELSE to Latin `nexts_c` rather than adding an alias, so only one spelling can exist. That means touching every reader and writer: the tree builders that reset and fill it, GoNextc, the RP row builder, the clamp counting, and the doc comments that name it.

In the same spot, `cur2nexts.SelectMany(x => x.aa)` uses a member whose name says nothing. The lookup matches `idnext`, so the collection is probably the list of next-provs entries, and I'll rename it to `nexts`. The declaration on that container type still needs checking. No behaviour should change. The check is a clean build plus a search confirming that no Cyrillic `nexts_с` and no `.aa` remain. The schema output, including the `provtip` lookup and the clamp counts, should come out the same as before.